In the server tests, the check that sending logs fails while another writer holds the database repeats the whole "tap the send button and wait for the toast" loop inline. It also builds its own copy of the database path. I'd like that test to reuse the existing send helper and the single shared database path. That way, changes to the timeout, the polling, or the database location only need to be made in one place.

Right now `SendLogs` runs the tap command and looks for a toast starting with "toast: Logy odeslány.". If the toast doesn't come back straight away, it polls with "wait 0.2" through `SpinWait.SpinUntil` for up to 10000 ms. The locked-database test copies that same pattern by hand, only with "toast: Odeslání logů selhalo.". It also builds its own `SQLiteConnection` path from `AndroidStandIn.Phone.DataDir` and the file name, which duplicates `CoreTests.DbPath`. I'll give `SendLogs` a `toast` parameter whose default is the current success text, so existing callers behave exactly as they do now. The locked test then calls it with the failure toast. The helper still asserts on its own, which is what the inline code did anyway.

For the path, I'll use `Core.CoreTests.DbPath` instead of making another copy. That field is currently private, so it needs to become `internal`. The test has to keep pinning down three things. The send must report the failure toast within the same window while the `BEGIN IMMEDIATE` lock is held. `Unsynced()` must not drop below the count taken before the send. The lock has to stay open until the helper returns, so the call belongs inside the `using` block.